In the IL2CPP wrapper for the void generic helper AddOrReplace, the result of the native runtime invoke is stored in a local variable that is never read. The method returns nothing, so that variable is dead. It produces an unused-variable warning and misleads readers into thinking a return value matters. The call should simply be made and its exception checked, with no behaviour change.

Right now AddOrReplace fills a stackalloc argument array: the dictionary pointer, then the key and the value, each as a raw pointer for value types, a converted string, or an object pointer. It calls IL2CPP.il2cpp_runtime_invoke through the cached method pointer and assigns the result to intPtr. Then it runs Il2CppException.RaiseExceptionIfNecessary on exc. Nothing ever reads intPtr, which makes sense because the target is a static void method. Whatever the runtime returns here carries no meaning, so the local is just noise and a compiler warning.

The smallest fix is to drop the assignment and keep the bare invocation. I'd rather do that than discard it into `_` or add a comment. Argument marshalling and the exception check stay exactly as they are, so the call still runs and errors still surface. The ExcuteActionInAllValue wrapper has the same pattern, and I'm cleaning it up in the same way so the void wrappers match. A test would add and then replace a key and check the stored value. It should also confirm that a native exception still raises.